In the colour-picker control, the clicked Border is held in a variable and parameter named `sb`, which says nothing about what it is. Sibling controls have the same problem with names like `bit` and `t`. These should get descriptive names so the event code is easier to read and maintain, with no change in behaviour.

Right now the mouse-up handler casts `sender` to a Border with `as`, stores it in `sb`, and passes it to `OnColorChanged`. That method raises `ColorChanged` with the Border as the sender, if anyone is subscribed. The comments already explain that the sender is the clicked Border rather than the control, so subscribers read the colour from it. Because of that, the name matters to anyone following the flow, and `sb` hides it. I'll rename both the local and the parameter to `border`.

This is purely a rename. The `as` cast can still give null, and that null is still passed through unchanged. The null check on `ColorChanged` stays as it is. `OnColorChanged` is protected virtual, so any subclass overriding it probably needs a look, although only the parameter name changes, not the signature. The same cleanup applies to `profile` in the profile list and `button` in the DPI handler, including the doc comment that mentions `t`. A test only needs to confirm that `ColorChanged` still fires with the clicked Border as its sender.